The sync resource handlers disagree on names. The same signature-file result is read through different property names in different places, and this file calls an upload helper whose name does not match its counterpart elsewhere. Make the naming consistent so the handlers read alike and are easier to maintain.

In this file, the update path builds the signature file with GenerateSigFile and passes its Crc32 and FilePath into the builder. On failure, the finally block deletes that same path so no orphan sig file is left behind. Other handlers read the equivalent result as sigFileAbsolutePath/sigFileCRC32, crc/sigFilePath, or FilePath. I am settling on Crc32 plus AbsolutePath, so here I switch both the builder call and the cleanup call to AbsolutePath. They have to change together, or the cleanup would delete a different path than the one recorded.

The upload step also gets a new name. UploadContent becomes ResolveFileEntry, matching the other handler that currently uses CreateFileParam. I am also dropping the trailing currentObj argument, so I need to check that the shared helper really does not need it. Behaviour should stay the same. A test should confirm that a failed UpdateObject still deletes the generated sig file and that a success keeps it.